When a mouse move reports no movement, the selection rectangle is drawn again at the same place and vanishes from the screen, though it should stay until it is cleared. Selection handles near the left or top edge of the display also leave traces behind after clearing. Both glitches should go away.

The frame class draws by XOR. Draw first calls DrawOverPreviousFrameIfExists, which erases the old frame only when the new rectangle differs from drawnRectangle. When the two match, nothing is erased, and DrawFrame then XORs over the same area and wipes the frame out. So a mouse move that doesn't actually move makes the selection rectangle disappear. The fix is to return early in Draw when isDrawn is set and the rectangle equals drawnRectangle, so the frame already on screen stays. I'm leaving the equal-rectangle branch in DrawOverPreviousFrameIfExists alone and only rewording its comment, which currently describes the old erase-by-accident behaviour.

The handle sprite has a related problem. SaveBitmap returns early for a negative X or Y, so a handle centred near the edge never saves its background, and any bitmap from an earlier Place is left as it was. I'll let it save anyway, since the control clips what lies outside it when Clear paints it back, and I'll update the IsPlaced comment to match. A screen test should check both cases: first, that a handle at x=2 with size 12 restores the pixel at 3,40 after clearing; second, that drawing the same rectangle twice leaves it visible until ClearSelectionRectangle.